Two bugs are showing up in combat. While the glowing aura plays, the player's chest point sinks further every frame, dragging anything attached to it along. The offhand strike of the dual-weapon attack should be scaled by that skill's own rank power, not a leftover value.

In the update branch where glowingAuraParticle is playing, the code assigns glowingAura.position and playerChest.position in one chained statement. The chest position is set to itself minus 3 units on Y, so every frame playerChest moves down by 3 and the aura follows it. What I want is for only the aura to sit 3 units below the chest, leaving playerChest alone. Dropping the chained assignment to playerChest does that. Anything else positioned from playerChest probably recovers once the drift stops, but it is worth checking visually.

In the multi-target attack loop, the primary-weapon hit uses weaponDamage(...) * power. Before the offhand hit, the code recomputes dType and crit from DB.offhand but leaves power as it was. I'll set power to DB.skills[34].power[DB.skills[34].currentRank] at that point, next to the other offhand values. That way the offhand hit, which probably also multiplies by power, uses the skill's current rank value and not whatever power holds by then. A test should check that the chest stays put over many frames of aura. It should also check that offhand damage scales with skill 34's rank.